When the loop is switched on with LoopButton and SideR's animation is running, a hit on SideR should still count: the play count should go up and the gauge should rise. The bonus test should check this so the loop does not swallow hits.

The bonus test currently clicks LoopButton, waits a second and checks that SideR is animating, that its play count is 4 and that GaugeNumber reads "9". A second click turns the animation off and leaves the count at 4. Nothing in that sequence hits SideR while the loop is active, so it never checks whether such a hit is registered. A player will naturally hit the side while it is looping, so the behaviour needs to be defined and checked. The other files carry the gameplay side of this, and I still need to look at how the hit handler treats SideR while anime is set.

I'm putting a "hit SideR" right after the first LoopButton click, inside the same run and before the wait, rather than writing a separate test. That way the hit lands during the loop in the state the test has already built up. The expected values become 5 plays and a gauge of "12", with anime still true. After the second click the play count should stay at 5 and anime should be false. This checks that the hit is counted once, and that turning the loop off neither undoes it nor counts it again.